The folder tree builder no longer builds against the current segment library. It still asks for network segments under `SegmentType.Network` and checks for at least `SegmentPermissionType.ReadOnly`. The library uses other names for these values. The builder should use the library's current names and behave exactly as before:

- The network folder tree should be nested as it was.
- During an assignment, Assign-only folders should be kept only when a child folder can be read.

`CreateNtwViewModelTree` gets the network segments by calling `GetSegmentsFromType(SegmentType.Network)` and nests them under the top network folder. The filter loop keeps a segment whose permission is at least `MinPms` and that is not the top network folder, or that is the top MyFolder. Within that, during an assignment, a segment that has only Assign permission is kept only if `SegmentHasChild` finds a descendant with at least `ReadOnly`. Neither enum member matches what the library now defines. From the tests, permissions are `Read`, `Write`, `Admin` and `Assign`. The network folders are probably the library's `Regular` type. So I rename the members in the call and in the filter, and I update the comment to say "Read". I don't change the logic. That includes the And/Or precedence the comment describes, which I leave alone on purpose.

The tree view has the same kind of drift, so it needs matching fixes:
- the start mode for task selection becomes `TaskProject`;
- the task type needs the `VelneZa` namespace in full;
- the resource strings come from `LngSelect`.

I should check that `Regular` really covers the segments shown under the network folder, not just the ones that happen to compile. A test should pin down that the network's folders show up with their inherited rights and an explicitly set `Read`. It should also check that, during an assignment, an Assign-only folder is dropped unless some child grants at least `Read`.